Step controls build their step events by hand, and each call repeats its own step number as a literal (1 in the first step, 3 in the execution step) and casts the event enum to int. A step whose literal does not match its real number would report events as coming from the wrong step. Events should always carry the step's actual number, and the handlers should be shorter and easier to read.

Each handler in this step calls ActivateStepEvent with a new StepEventArgs built from the literal 1, the event enum cast to int, and a value. The handlers are taskBox_SelectedIndexChanged, the two radio-button handlers and refImageSetupButton_Click. ExecutionStep does the same with the literal 3. The base class already keeps the step number in _step and uses it for e_StepClick, so the literals are duplicated and can drift. I'll add a protected helper, RaiseStepEvent, to the base class. It takes the StepEvent type and value and fills in _step and the cast itself. I prefer this to a per-class constant, because the base already knows its number. Other step subclasses probably build events the same way, so those need a look and should switch too.

The behaviour of the guards stays the same: _updating, SelectedIndex != -1 and the Checked checks are untouched. Values stay the same: the index, true, or null. A test should check that each handler raises an event whose step equals the number passed to the base constructor, for example 3 for ExecutionStep. It should also check the event type and value, and that no event fires while _updating is set or the index is -1.